The axis conversion methods used by the 3D surface series have names that do not say what they do. PointToPixel and PointToPixelScale turn data values into axis coordinates, yet they read as if they convert screen points. This confuses anyone maintaining the series code. The methods should be renamed to describe value-to-coordinate conversion, with every caller updated. Scaling and rendering must behave exactly as before.

The surface series scales data into pixel heights through m_axisY. It calls PointToPixel on whole arrays, for example when it rescales the new column and the grid into m_fYData_scaled and m_fZData_scaled, and when it rescales rowValuesY. It calls PointToPixelScale on single values when it fills yValues from m_data[i, lastRow].Y. Both take the value and view.m_dimensions.m_dHeight; the scalar form returns an axis-space coordinate and the array form writes axis-space coordinates into a ref argument. The names suggest a point-to-pixel mapping, and the "Scale" suffix hides that the only real difference is one value versus many. I am renaming them on the axis to ValuesToCoordinates for the array form and ValueToCoordinate for the scalar form. That makes the singular and plural pairing obvious and matches what the calls compute.

I am not changing behaviour, so arguments, ref outputs and call order stay the same at each call site. The axis class itself and any other series or chart types that call the old names probably need the same update, and I still need to search the project for them. If any public API exposed the old names, I have to decide whether to keep obsolete forwarding wrappers. A test should confirm that the surface's scaled Y and Z arrays, and the per-row yValues, are identical to what they were before the rename for a known axis range and view height.